The periodic refresh of live device values in the visual model only updates tables carrying device status, temperature or supply voltage. Run time, error counter and analog input values go stale even though they should refresh alongside the others. Separately, the sequence header and sequence version display can throw when those values are not yet set, for example before any sequence has been read. Both should refresh reliably and display without errors.

There are two separate definitions of what counts as an updatable table. One builds `_UpdateList` from tables whose data points carry tags such as Temperature, SupplyVoltage, RunTime or DeviceStatus. The other is the update loop, which ignores that list. It re-filters `TrackingList.Concat(OnlineList)` with its own hardcoded check for DeviceStatus, Temperature and SupplyVoltage only. So RunTime is already collected into `_UpdateList` but never refreshed. I want a single source of truth. I'll add ErrorCounter and AnalogInputs to the `_UpdateList` condition and have the loop iterate `_UpdateList` directly. I'm not extending the inline filter, because that would keep two lists that can drift apart again. I still need to check that `_UpdateList` is kept current whenever tables join or leave the tracking and online lists, since the loop used to recompute its set on every pass. The existing stop-on-error behaviour after `table.Update()` stays as is.

The display properties can each throw when a value is null. The header getter reads `_SequenceHeader.Length`, and `SequenceVersionString` calls `SequenceVersion.ToString()`. I'll use null-conditional access. A null header then falls through to returning null, and a null version yields an empty string. Tests should cover three things: RunTime, ErrorCounter and AnalogInputs tables refresh on each cycle, a null header doesn't throw, and a null version with an "sps" status gives "".